The task-loading method in the models code uses cryptic local names (tr, r) for the service result and the task list, which makes the null-on-failure and UTC-to-local logic harder to follow. Rename them descriptively with no change in behaviour, in step with similar cleanups in sibling models.

The method builds the tasks URL from globalCustomerId and showAll and calls RestClient.Request2. It wraps the JSON in a ServiceResult named tr and fills a list named r through ServiceResult.GetList, but only when tr.Success is true. Inside the callback it marks each TaskDateUTC as UTC before calling ToLocalTime. On failure it returns null, not an empty list. The names tr and r say nothing about what they hold. I am renaming them to result and tasks, which matches the names the neighbouring models are moving to, such as result and serviceResult.

This is a pure rename. The URL, the Success check, the date-kind stamping, and the null return on failure all stay the same, so callers need no change. The comments stay accurate, and I keep the one warning that null means failure. I am not switching to an empty list, because callers probably rely on the null check. A test of null on failure and local-time conversion on success would still pass unchanged.